The helpers our GUI tests use to drive a screen live as private members of the main-program test class: show a control in a window, find a field, type text and press Return, pick a combo-box entry, fire a context-menu shortcut, and close the modal dialogs that open along the way while recording their titles. I now want tests for the administration screens (database check, price-list change, Excel import), and they need the same handling. Copying it would leave two versions to keep in step. The helpers should be shared by all test classes, and the existing tests should keep passing unchanged.

Today, Zeigen builds a 1024×768 Form, docks the control into it, shows it, pumps events and stores the window in the instance field _Fenster. Feld, Eingeben, Wählen and Menü are already static. Eingeben calls ProcessDialogKey with Keys.Return through reflection. Menü searches the context menu for the item with the given Shortcut and throws if none matches. Timer handling is bound to the instance. MenüMitDialogen starts a 200 ms Timer whose DialogeSchließen handler walks Application.OpenForms. It skips _Fenster, closes the first visible modal form, and appends "TypeName: Text" to the instance list _Dialoge. The tests then assert on that shared list.

That instance state is what keeps these helpers in this class. Any other class that wants them needs its own _Fenster and _Dialoge and its own copy of the methods. The new administration tests are exactly that case. So I am moving all of it into one shared static helper class. Callers import it with a using static directive, so calls such as Eingeben(kk, ...) read the same as before.

To do that, the state has to leave the helpers. Zeigen will return the Form it creates, and each caller assigns it to its own _Fenster, so Dispose in each test class can still clean up the window. MenüMitDialogen will return the list of dialog titles for that one call instead of adding to a field. I prefer this to a shared static list, because a static list would leak dialog titles between calls and tests, and it would need clearing. With a fresh list per call, an assertion sees only the dialogs of the step it checks. The tests become one-liners: Assert.Empty(MenüMitDialogen(kk, Shortcut.AltF2)) in the copy test, and Assert.Single on the returned list in the archive and quick-entry tests, checked with StartsWith against "MessageBoxForm" and "MLReportPreview".

The edge case is the check f != _Fenster. A static helper has no field to compare against. The test window is opened with Show(), not ShowDialog(), so it should never count as Modal, and the Visible && Modal condition probably excludes it on its own. I will keep the first-match, close-and-return behaviour, so one tick handles one dialog, and stop and dispose the timer in a finally block as now. The new tests also need to press a button rather than a menu item. That is a sibling helper of the same shape that clicks a control by name, and it has to share the same dialog-closing loop.

Elsewhere, the usings here need a look. BindingFlags and ArrayList may have no other use in this file once the helpers move, and stale imports should go. MitPositionenErfassen keeps its own logic and only takes the returned window. Every remaining Zeigen call in this class has to assign its result to _Fenster, or the window is never disposed.

For tests, the three existing ones (copy, archive, quick entry with screen-only printing) should pass with the same expectations as before: no dialog after copying, exactly one MessageBoxForm after archiving, exactly one MLReportPreview after saving with immediate print. The new administration tests then prove that another class can use the helpers, for example by expecting exactly "MessageBoxForm: Datenbankprüfung" after the database check.